At display scale factors of 1.76 or higher, for example 200% scaling, the app breaks. GetIconSize throws "Unknown screen scale", and the main form keeps its designer sizes and images. High-DPI screens should work and use the largest (42 px) icons and frames.

Every scale-factor ladder tests overlapping bands in order: 0 to 1.1, 1 to 1.26, 1.25 to 1.51, then 1.5 to 1.76. Nothing matches at or above 1.76. In MainForm_Load this means the icons and picture boxes quietly keep their designer sizes. In GetIconSize it falls through to throwing "Unknown screen scale", so every layout or paint path that asks for a size fails. The toggle-animation branches that set _offlineModeFrame, _autorunFrame and _notificationsFrame also match nothing. The cause is simply the upper bound on the last band.

I could add more bands with larger assets, but none exist, so I'll drop the "< 1.76" bound and let the 42 px band be open-ended. That fixes MainForm_Load, GetIconSize and the frame-selection branches together. The comments claiming 1.76 and above matches no band or throws need updating. Factors of 0 or below still match nothing, and GetIconSize still throws for them. There is another ladder near line 737 that returns 20; it probably needs the same check. A test should pin down that 1.75, 1.76 and 2.0 all give 42 without an exception.